Sticky wilds, synced hidden reveals, super stacks and super symbols all run as buffs, but those buffs carry almost nothing. A sticky buff knows only its cell, not which symbol stuck there, and the one-spin buffs and the two visual buffs have no position, size or symbol at all. Neither the spin layout nor the view can tell what a cell should show or where a stack or super symbol sits. Each buff should carry what it stands for. Machines that give sticky wilds a distinct look should be able to show that look for the buff's lifetime.

Today StickySymbolBuff holds only X and Y. SyncHiddenSymbolBuff, SuperStackSymbolBuff, SuperSymbolReplaceBuff and both visual buffs derive straight from Buff and are empty. The new TryAdd methods elsewhere already want to write a Symbol into a StickySymbolBuff and a MeltingStickySymbolBuff. So the cause is plain: there is nowhere to put the data.

I add a Symbol to StickySymbolBuff. The three per-cell one-spin buffs become subclasses of it, because each is still a single cell pinned to a symbol. That lets them share X, Y and Symbol instead of each growing its own copy. The two visual buffs describe a shape rather than a cell, so they stay plain Buffs. SuperStackVisualBuff gets a reel X and a Symbol. SuperSymbolVisualBuff gets X, Y, a Size for the square and a Symbol.

For the look, I add GetStickySymbol. When the stuck symbol names a StickyWildReplacement, it looks that name up in config.Symbols. It falls back to the stuck symbol when the name is empty or no symbol matches, so a misconfigured name never yields null. It takes the landed symbol as a parameter, although the result currently depends only on the stuck symbol and the config. I still need to check that Symbol has a StickyWildReplacement property, and add it if not.

The edge case I'm wary of is the new inheritance. Any query that gathers StickySymbolBuff by type, probably including IsSticky, will now also see the one-spin buffs, and I need to check that this is wanted. Tests should pin down three things: the replacement is found by name, the fallback works when the name is empty and when it is unknown, and the fields set by the TryAdd methods survive on the buffs.